Each in-process shell test class carries its own copy of the same harness. The copies start the shell on a sample game folder with a device script, point HOME into a temp folder, step frames and log each screen change, then restore HOME, reset the engine and delete the folder. They have started to drift. One class uses its own temp-folder naming and resets screen statics the others don't. The script prefixes for a new career and for a menu pick are pasted into each file. The harness should live in one place so the tests share setup, teardown and script fragments and stay the same.

Right now OptionsJobsTests keeps its own `_out`, `_folder`, `_oldHome`, `_shell` and `_frame`. It also has a private `NewGame`, a `Start` that writes the script to input.txt, sets HOME, clears `TableStore.Default`, calls `PlayerLoop.Start` and adds an `Mw2Shell` component. On top of that come a `RunTo` that steps `PlayerLoop` and writes screen, dialog, controls, mods, hook and off state when it changes, a `Screen` property and a static `Menu` helper. Dispose resets `PlayerLoop`, nulls `TableStore.Default`, restores HOME and deletes the folder. CareerMissionTests and InstantActionTests each have near-identical copies with small differences. The career one makes its folder with its own GUID path and tracks clicked frames and launch frames. It also resets `DebriefScreen.CareerEnded` and `SaveLoadScreen.BeforeNewCareer`, and the instant-action one nulls `Mission.LooseBwd`.

I'm moving all of that into one `ShellSession` class that each test class owns as `_run` and disposes. The way the copies differ decides the shape. The career tests let the wall clock run before click frames, so the session takes a `clickGap` flag. That test class passes true, and the options and instant-action tests pass false. Teardown becomes the union of what the copies reset: the engine, the table store, HOME and the leftover statics. A class that never touched those statics now gets them cleared too, which is harmless. An alternative is a shared base class, but each test already implements IDisposable and holds its state per instance. Composition keeps the constructors to one line and lets tests reach `Folder`, `Home`, `Screen`, `Frame` and `RunTo` explicitly.

The shared script fragments go on the session as statics. These are `NewCareer`, `Registration`, `ToMainMenu` (new career, registration and the news terminal's exit click) and `Menu(frame, popup, item)`. In the credits test I replace the pasted career opening with `ShellSession.ToMainMenu` followed by its own clicks from frame 500. The lines match what `ToMainMenu` produces, so the frames don't shift. The `Intro` sequence is specific to this file and stays here.

Several tests don't call `Start`. The combat-variables, mods and migration tests call `NewGame` and then run a separate player process via `PlayerRun.Run` with `home`. For those the session has to expose `NewGame`, `Folder` and `Home` (the folder's "home" subfolder) without starting the shell. The mods test builds its mods folder under `_run.Folder`. `Folder` is null until `NewGame` or `Start`, so `Home` must only be read after `NewGame`, which is already the order in these tests. Those tests still create the home directory themselves. Dispose has to cope with HOME never having been set, which the old `_oldHome != null` guard covered. I track that with a flag so a test that only used `NewGame` still restores nothing and just deletes its folder. Deleting a folder that was never made must also be skipped.

The logging in `RunTo` now writes to `Output`, and `Screen` reads the handler's declaring type the same way as before. The cockpit-controls and credits tests call `_run.Start`, `_run.RunTo` and `_run.Screen` with the same frame numbers as before. The other two test classes change the same way in their own files.

No new test is needed, since the check is that the existing facts still pass unchanged. That means the credits test still lands on CreditsScreen at 800, CreditsBioScreen at 950, back to CreditsScreen by 1100, then MechBayScreen by 1250, with the hook up at 1400 and gone at 1550. The career mission tests with the click gap on still reach their launch frames. If the merged teardown broke isolation, the Engine collection's tests running one after another would show it as leaked HOME or statics.